When PacPop moves to its next segment, it fills the board with its own copy of the row-by-row loop that the base bubble-shooter game uses to lay out a level's bubbles. The two copies have already drifted apart. Segment cells should go on the board exactly the way a level's cells do, and any later fix to level layout should apply to segments too.

The base game's level load casts to PlaceholderLevelData, sets board.rowCount, then walks placeholderLevelData.bubbles. Even rows are board.colCount long and odd rows one shorter, and cells with bubbleType <= 0 are skipped. Along the way it tracks coveredCol and coveredRow, and at the end it calls bubbleQueue.Load. The PacPop segment code repeats that walk over PacPopLevelData.Segments[m_segmentIndex] but does none of the covered-cell bookkeeping. I plan to move the loop into a protected method on the base class that takes a list of BubbleTypeBubbleDataPair. The level load calls it first and then loads the queue, so the queue load keeps its place after the fill. The PacPop subclass then calls it with the current segment and drops its own copy, along with its now-unused collections import.

Sharing the method means segments now get the base loop's extra work, which is probably what is wanted but still needs a look. There is also an edge case. The PacPop copy skipped null entries, but the base loop only checks pair.bubbleType, so a null cell in a segment would now throw. I need to check whether segment lists can contain nulls and, if they can, add that guard to the shared method. A test should load a segment with empty cells and odd-row lengths and confirm the board matches a level built from the same list.